Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local such as sdr, ret, retVal, result or x, then return it on the next line. This is noise repeated in every class. The wanted outcome is that these methods return the command result directly, with no change in behaviour.

Each of these methods builds a command (dtc, cmd or objCmd), adds parameters, sometimes calls openConnection, and then assigns ExecuteReader or ExecuteNonQuery to a local that is returned at once. The local is never read anywhere else, so it only adds a line and a name. Returning the call directly inside the same try block gives exactly the same result. If the call throws, the existing catch still sees the exception just as before. For the reader methods, the comments already say that the caller owns the open connection and must dispose the reader. Nothing about that ownership changes, because the same reader object is returned.

I leave the surrounding code alone, including the openConnection calls, the parameters and the catch handlers. Fixing anything there would be a separate change. The same pattern runs through many BUS files, so I apply it everywhere it appears and not just in one class. Since behaviour does not change, the existing tests for these methods should still pass. Worth checking: affected-row counts, including counts above 1 where the WHERE column is not unique, and readers that still come back open and readable.